The plus and minus keys on a selected row of this widget do nothing, while in the market watch they open quick order entry to buy or sell. Users expect the same shortcut in both places, and every window that hosts the widget should honour it.

Today the widget handles keys such as delete, but not plus or minus. The base UI manager wires its LinkWindow, MarketWatchMenuClicked and ProcessCompleted events in each place it creates or activates one, but has nothing to subscribe to for quick orders. I'm giving the widget an OnQuickOrderEntry event of type QuickOrderEntryProcess. Its key handler raises it for Add/Oemplus (BUY) or Subtract/OemMinus (SELL), but only when there is a selected item, its product is not IPO, and the password check passes. It also sets CacheManager.OrderVerb to match, the way the market watch keys do.

In this file, and in every other place the manager sets up a market watch, I subscribe Widget_OnQuickOrderEntry. I unsubscribe first, as the neighbouring handlers do, so that re-activating a window does not fire the order entry twice. A test should check that one plus press opens one BUY entry after re-activation, and that IPO rows are ignored.